The PDF signing code does not build against the iTextSharp version the project uses. The signature appearance setup refers to a scale-to-fit image property and a rendering-mode enum that this library version does not have. The stamp should still draw its watermark image behind the description text, and the project should compile.

In both signing paths, the code assigns a watermark image to appearance.SignatureGraphic and sets its Alignment to Image.UNDERLYING. It then sets SignatureGraphic.ScaleToFitLineWhenOverflow = True and assigns PdfSignatureAppearance.RenderingMode.GRAPHIC_AND_DESCRIPTION to SignatureRenderingMode. Those two members belong to a newer iTextSharp API. The library this project references exposes the rendering choice as the Render property, using the SignatureRender enum, and GraphicAndDescription keeps the same meaning. I'll swap to that in both branches. I'm dropping ScaleToFitLineWhenOverflow rather than emulating it, because the image already gets an absolute position and underlying alignment. Still, oversized images may now be drawn differently, so that needs a look.

The same pattern appears in several sibling signing forms, so each one gets the identical edit to keep them consistent. A test should sign a sample PDF through each path. It should confirm that the watermark appears under the description text and that Acro6Layers = False still applies.